Our PDF exports (bill of lading, the PDF form of the cabinet list, the counting list, and the payment request printout) are plain text. Each row is a line of values joined by " | ", with no grid and no proper total row, so they look nothing like the Excel exports of the same data. I want every PDF these exports produce to be the same titled table as the xlsx version, with header, detail rows and totals, just in PDF form. The spreadsheet the PDF is built from should sit beside it under the same name, so tests and support staff can check exactly what went into the PDF.

Right now `WriteDocument` runs the container query and then splits in two. For xlsx it calls `ExcelHeper.ExportAccountStatement` with the title and the DataTable. For PDF it builds a list of strings: the title, the column names joined by " | ", then each row's `ItemArray` joined the same way. It passes that list to `WayBillDALHelper.WriteTextPdf`, creating the directory by hand first. `PrintPaymentRequest` does its own version of the text path. It writes a heading with the request number, a date line, a fixed header "供应商 | 柜号 | 费用 | 金额", formatted rows, and a "合计" line it sums itself while skipping DBNull. So PDF output never goes through the Excel layout at all, and that is why it has no table structure and no consistent totals.

The fix is to have one way to write a table. It always writes the xlsx with `ExportAccountStatement` and then, when PDF is wanted, converts that workbook. `ExcelHeper.TranferExcelToPDFFitPage` already exists for this, and fit-to-page is what a printed list needs. I'll add a small `WriteTable(prefix, title, dt, pdf)` helper. It builds the export URL (prefix, millisecond timestamp, six-character GUID fragment), writes the xlsx to `fileoperate.LocalPath(url)`, and returns either that URL or the converter's result. `WriteDocument` then calls it once its emptiness check passes. I could instead keep `WriteTextPdf` and just draw borders, but that would rebuild column layout and totals a second time. Going through the spreadsheet reuses what the xlsx exports already get right.

The payment request should use the same helper. To do that the query aliases its columns with the Chinese headers (申请单号, 供应商, 柜号, 费用, 金额), so the sheet's header row reads correctly without extra mapping, and the title becomes just "付款申请". My own sum and the "日期" line go away. The total row now comes from whatever `ExportAccountStatement` computes. I should confirm it sums 金额 and treats nulls sensibly, since my hand-written sum handled DBNull explicitly. The request number now shows up as a column on every row rather than in the heading, which I can accept.

A few things need a check. The old PDF branch created the directory itself and the xlsx branch did not. I'm relying on `ExportAccountStatement` creating it, which is probably already true because plain xlsx exports work today. I also need to confirm that the converter writes the PDF next to the xlsx with the same base name and returns a URL in the same form as the input. The tests are about to depend on swapping ".pdf" for ".xlsx". The "没有可导出的运单" and "付款申请没有费用" errors still fire before anything is written, so empty results leave no stray files. With both paths going through the helper, `System.IO` is no longer used in this file, so that using goes. `WriteTextPdf` may now be unused; I'll check for other callers before touching it.

The doc comment on `WriteDocument` also needs rewording. It should say that in grouped mode the columns are the grouping keys plus Totals, otherwise they are detail columns, and that the file-format handling now lives in the helper.

For tests, the existing `Pdf` assertion that checks for ".pdf" and a "%PDF" header stays. It should also return the rows of the sibling xlsx so each call site can pin real content. Bill of lading row 2 should start with the container, the LS number, the waybill and the RcS reference. The dongma cabinet list row 2 should equal the matching xlsx detail row. The counting list should end with the single data row and its "合计" line. For the payment request, the test should check the header is the aliased names and that the total row adds the two fees.